Gardanor drafts can only be checked end to end for extrusions and blends. A draft that uses revolution, sweep or sweptblend parts also needs to build. Build family should start each new family from the model template for the draft's category, as Revit does, not from a bare document. Reading a family back should keep its category, including one such as "Furniture Systems". A built family should also export to GLB with every part as a closed solid. Without this, a draft using these forms can fail to build or come back wrong, and nothing would catch it.

The Table draft in the Gardanor tests has only two parts: a Top extruded in the top view and a Leg blended from a wide foot to a narrow head. So the builder is only checked against "extrusion" and "blend". The test family comes from a local helper that builds a Document by hand with a "Ref. Level" level, its floor plan and a Front elevation looking down negative Y. That is the helper's guess at what a template provides, not what Build family actually opens. Nothing ties the category to a template, and there is no 3D view in that document.

I want the draft to cover the other forms. I will add a Pad turned from a thin rectangle in the front view about an axis along its own edge at x = 0. I will add a Rail swept along an L-shaped path in the top view at height 680 with a 20 mm square bar. I will add a Brace swept along an arc in the front view, blending from the bar down to a 10 mm square. That needs a "profile" view for the cross sections, beside top and front. The arc's endpoints and mid point are chosen so they are not collinear, which should keep the sweep path well defined. The expected Built list then grows to five entries, in draft order, with the swept blend reported as "swept blend" and not as its draft spelling.

For the family I would rather go through Application.NewFamilyDocument with a template file whose name comes from the same category-to-template lookup the builder uses. The test then starts the way Build family starts. I can write an empty file to a fresh temp directory under that name, since the test Application probably only needs the path to exist and to pick its name. I could keep the hand-made document and just add a View3D, but that would only copy assumptions again. The template route also lets a non-default category show up, so the helper takes the draft's category and every caller passes it.

For the reader I will set the category to "Furniture Systems" before building. Then I can assert that the draft read back carries the same category, not just a default of "Furniture". A category whose template name differs from the plain one is the edge case most likely to break. The existing checks on planes, the extrusion and the blend stay as they are.

The new check is a GLB round trip. I build the Table, find the single View3D in the document, run FamilyExporter over it and expect one part named "Furniture". I then feed the bytes through the importer the GLB tests already use and require five solids, no open surfaces and no failures. That pins down that each of the five forms gives a closed, watertight mesh. To reuse the importer helper, GlbTests.Imported has to become internal, not private. It probably still needs a look whether FamilyExporter can find exactly one View3D in a template-based family.

Finally, in the test where Leg's foot encloses no area, the Leg must still be skipped with its validator message. The other four parts, including the three new ones, must still build. That shows one bad part does not stop the rest.